The comparison extraction sent to head office goes wrong once one member has an office flag in `responsable` (Capd, Secretaire, Tresorier and the like) that is NULL while another member has it set. The MySQL driver then hands back that TINYINT(1) column as a signed byte, which the CSV writer does not expect. Every member should appear in the comparison file, with these flags written as plain 1 or 0. I would also like the mailing exports and the Jointure export to `.xlsx` covered by tests, since nothing checks them today.

The CSV writer behind the extractions looks at the runtime type of each value and walks an else-if chain: string, short, Int32, long and others. Each type has its own branch for how it is written. The fixture gives only EXPERS1 a `synd` row and no member a `responsable` row, so every office column holds the same kind of value across the result. That is probably why this never showed up. When MySql.Data meets a TINYINT(1) column that holds NULL in one row and a value in another, it can return the value as SByte. That type has no branch in the chain, so it probably falls through to a branch that does not handle it. The fix belongs in that chain: an sbyte branch next to the short one that leaves the value as is, so 1 or 0 goes out unchanged.

I considered casting the columns in the extraction SQL, or turning off the driver's TINYINT-as-boolean mapping. Both would be wider changes. They would touch other queries and the head-office file layout, while the writer already has exactly the dispatch point for this. One more no-op type branch keeps the output the same as for the other small integer types.

For the test, the comparison case needs a second member with a `synd` row and a `responsable` row. That row sets only Capd, while EXPERS1's row sets Secretaire and Tresorier. Each office column then mixes NULL and a value across the two rows. The test used to assert that EXPERS2 was absent from COMP.csv. Now it should assert that a `"075";"EXPERS2";` line is present, and adding the `responsable` row for EXPERS1 to the shared fixture makes this possible.

The mail check also needs care. `Courrier` takes the single `.eml` written since a start time, and it already allowed one second of slack. Once more than one mail can land in that window, `Single` becomes fragile. I will give it the attachment name and pick the one message that contains `filename=` plus that name. The slack moves to the callers as `DateTime.Now.AddSeconds(-1)`, because file times can be coarser than `DateTime.Now`. The comparison, routage and backup tests then each check the To: header of their own mail. The separate check on the zip name disappears, since the lookup now enforces it.

While I am here I want coverage of the `.xlsx` paths. The mailing mouvement export goes through `BuildWorkbook` with plain SQL on `mailingmouvement`. The mailing promo export goes through `BuildWorkbook_entity` with Entity SQL on `mimerelEntities.mailingpromo`. The test runs each handler, answers the save dialog, and reads the sheet back with OpenXml, joining cells with `|`. It then checks the EXPERS1 row of each sheet, and the header row of the mouvement sheet. The Jointure test is heavier. It opens `frmExport` and ticks syndicat O, corps EXC, and the poste, circonscription, sous-section and type-établissement that belong to the fixture. For postes and sous-sections the code is in sub-item 1, for the other lists in sub-item 0. It ticks four fields and clicks Exporter. The test then pins the two messages shown, the contents of five `selected*` tables, and the exact sheet, header plus one row `EXPERS1|Léa|O|120.50`. The 120.50 checks how the decimal cotisation is written.

One edge case: the file is deleted first, so a leftover file from an earlier run cannot pass the test. The selected tables are read with `GROUP_CONCAT`, so any extra or missing filter row changes the string and fails the assertion.